The padlock test in the interactive tests cannot put its padlock and gate into the place content the way a level designer would. The first game place also serves as the title place, and it loops its interactives before any player exists, so the padlock is added only after the game has started. The test then has to rescan the place and init and resume the padlock by hand. The padlock, gate and save portal should be built as ordinary place content, and the test should still check that the item opens the gate once and saves the place.

Today the test starts the game with empty content. It then builds the padlock with Builder.Bare and the gate with Lever after the game is running. After that it calls place.allInteractives.Scan, padlock.Init, padlock.Resume and padlock.OnChangeCamera with the camera target zone, because the padlock missed the normal place setup. The comment gives the reason: the title screen loops the place without a player, and a padlock cannot stand that. Place is to skip interactives, operateds and portals in Resume, Loop, PhysicLoop and LateLoop while GameController has no player controller. Because of that, the padlock can then live in the content callback of NewGameWith, and the place sets it up the same way it sets up any designer object. NewGameWith itself is to start the game through Boot.NEW_GAME.

I move the whole padlock setup into the lambda. That includes the spot, interactionSpot, needItem CELLAR_KEY, hasSavePortal, the gate lever, and the interactiveToForces entry that forces state 1 with no conditions. padlock and gate are captured through locals set to null beforehand, so the assertions that follow can still reach them. The manual scan, init, resume and camera calls go away, since they would now run the padlock's setup twice. A real bug is less likely than double-initialized state, but it still needs a check that nothing hangs off the camera zone only. The test should still pin down that a wrong item, the LENS, is refused, that CELLAR_KEY is used once, that the gate moves to its forced state, and that the place is saved. A new test in the place test class is to cover the title-without-player case separately.